Three problems show up when building GOOSE simulation data. IEDs with no dataset enabled for simulation still come back as simulation candidates, as detached copies with empty logical devices, when they should be treated as having nothing to simulate. The check for an existing LLN0 leaf never matches, so an extra structure-start leaf can be inserted even when LLN0 is already present. And walking the child elements of a matched XML node can fail or skip elements when those children change during the walk. All three should behave correctly so that simulation output reflects only the intended IEDs and leaves.

In GetIedSimulateEnabledIED I build a detached IED, and every source logical device gets a tempLD added whether or not any of its datasets has EnableGooseSim set. So the final tempIED.Count > 0 test passes whenever the IED has at least one logical device, and the doc comment says as much. Callers probably rely on a null return to skip IEDs with nothing to simulate. Those IEDs currently slip through as empty shells. I'll track, while iterating datasets, whether any dataset has EnableGooseSim, and return the copy only when the count is positive and that flag is set. I set the flag on EnableGooseSim alone, not on the combined lstSimInfo condition, because I'm deliberately keeping the lstSimInfo matching unchanged here. I'll also update the summary to say null means no logical device or no enabled dataset. A test should check that an IED whose datasets are all disabled returns null, and that one with a single enabled dataset still returns a copy that holds all its logical devices.

The leaf check uses LeafName.Contains("LNN0"), which is a misspelling of LLN0. It probably never matches, so the branch that creates a structure-start LEAF runs even when an LLN0 leaf is already in lfs. That yields a duplicate. Correcting the string to "LLN0" fixes it. A test should confirm that a list already holding an LLN0 leaf gets no second one, and that an empty list still gets one.

In the DO-matching loop I iterate nodeSet1[p] directly, which enumerates its live ChildNodes. The loop body probably alters that node's children, and changing a live XmlNodeList during enumeration can skip nodes or throw. I'll iterate over a snapshot, ChildNodes cast to XmlNode and copied into a list, so the body can modify the tree safely. This needs LINQ's Cast and ToList, so I should check that System.Linq is already imported.